There are misspelled identifiers in the GUI scripts. In GuiTextureScript the local rectangle used to position, center, rotate and draw the texture is named "texureGuiRect". In the chapter-select scroll view, the drag flag is named "isDraging". These typos make the code harder to read and to search. They should be spelled correctly, and nothing about how the GUI behaves should change.

In GuiTextureScript, the drawing method builds a rectangle from the location scaled by Screen.width and Screen.height, using the computed width and realHeight. If centered is set, it shifts that rectangle by half its width and height. It then takes the rectangle's middle as the pivot for GUIUtility.RotateAroundPivot, passes it to GUI.DrawTexture, and restores GUI.matrix afterward. The only problem is the name "texureGuiRect", which is missing a "t".

I'm renaming it to textureGuiRect. Because it is a local variable, nothing outside the method depends on it, so I just need to update every use inside the method: the declaration, the two centering adjustments, the pivot calculation and the draw call. The arithmetic stays exactly the same. I'm fixing the isDraging field in GuiScrollViewChapterSelect at the same time. It is declared without an access modifier, so it is private by default, but any other references to it in that class still need checking. A compile and a quick visual check that centered and rotated textures still draw in the same place should be enough, since the behaviour must stay identical.